The order screen's recipient and shipping-address pickers bind straight to the raw domain objects that the order returns. That leaves the UI with nothing of its own to bind to, so there is no proper place to shape how a recipient or an address is shown or behaves in the view.

Each recipient and each shipping address should be exposed to the UI through its own presentation object. The existing behaviour must stay the same: picking a recipient loads its addresses, picking an address loads carrier options, the saved recipient is preselected, and saving writes the chosen recipient details back to the order.

Today the order view model keeps `_recipients` as `IList<IRecipientInfo>` and `_shippingAddresses` as `IList<IShippingAddress>`, and the selected items are of those interface types too. When the order loads and the user is logged into e-commerce without being able to add new tool items, `Recipients` is filled directly from `Order.GetAllRecipients()`. The preselected recipient is the one whose `RecipientId` matches `Order.Info.RecipientInfo?.RecipientId`, falling back to the first one. The `SelectedRecipient` setter fetches `Order.GetShippingAddresses(value)` and selects the first address. The `SelectedShippingAddress` setter fetches `Order.GetCarrierShippingOptions(recipient, address)` and then picks the default carrier or the first one. On save, `UpdateOrderRecipientDetails` receives the selected domain objects. So the view binds to domain types with no presentation layer between them.

I want a thin wrapper view model for a recipient and one for a shipping address. Each holds the domain object in a `Model` property. The view model's lists and selections switch to those wrapper types. Everything that talks to `Order` unwraps through `.Model`, so the domain API keeps its current signatures. I prefer this over an XAML converter or a display-member path, because a wrapper gives one obvious home for presentation-only properties and keeps the domain interfaces clean. Carrier options stay as `ICarrierInfo`, because nothing here calls for wrapping them.

Null handling has to stay the way it is now. `GetAllRecipients()` and `GetShippingAddresses(...)` may return null, so I project with `?.Select(...).ToList()` and the lists stay null when there is nothing. The setters already guard against a null `value`. When saving, `SelectedRecipient` has already been checked for null, but `SelectedShippingAddress` may still be null, so I pass `SelectedShippingAddress?.Model`. That hands the same null through as before.

The recipient lookup compares `r.RecipientId`, so the recipient wrapper must expose `RecipientId`, probably by passing it through from the model. `SetProperty` probably compares by reference, and a new wrapper is created each time the lists are rebuilt. That should be fine, because the selection is always taken from the freshly built list and never from an older instance. Someone should still check whether any code elsewhere compares selected items against domain objects, since that comparison would now fail.

Outside this file, the two wrapper classes have to exist, taking the domain object in their constructor. Any XAML bindings on these pickers need a look, because the property paths now resolve against the wrappers. The concrete `List<T>` types also replace `IList<T>` on the public properties, so any consumer that assigns or reads them needs checking. The `Select` and `ToList` calls need `System.Linq`, which `FirstOrDefault` already depends on, so that import is probably already there.

A test should pin down four things. Loading an order preselects the recipient whose id matches the order info, or the first one if none matches. Choosing a recipient fills the address list with wrappers around exactly what `GetShippingAddresses` returned for that recipient's model, and selects the first. Choosing an address asks for carrier options using the underlying models. Saving calls `UpdateOrderRecipientDetails` with the unwrapped recipient and address, and with null for the address when none is selected.